The test-result values that the grading code assigns are being standardised to upper-case, underscore-separated names, such as PASS and FAIL in place of Passed and Failed. This LED-check grading file, which covers the 5.5 V regulation, load steps, proprietary request and response packets, authentication and the LED prompt, still uses the old names. Until it follows, the project will not build together with the renamed values. Every verdict this file produces must stay exactly as it is: the same outcome for the same capture, with the same descriptions and timing mapping.

This file grades the LED-check sequence by hand. If the capture is incomplete, the test case is marked failed with a "Could not capture complete messages" note. Otherwise it records Test_Regulate_To_55V and, only when that result compares equal to the passed value, goes on to the 250 mA and 500 mA load steps. After those come the control-error packet counts, with a threshold of at least 10, then Request_PP_TX, Request_PP_ID, the chip signature, authentication, Request_PP_SET, EPT/if and the LED indication. Each branch apart from the LED indication calls UpdateTestResult with TestResult.Passed or TestResult.Failed. The single comparison uses TestResult.Passed.

The need comes from the naming convention for TestResult members. The other test files being touched move TimeOut to TIME_OUT, NotExecuted to NOT_EXECUTED, Passed to PASS and Failed to FAIL. This file has to use the same names or it stops compiling. I plan a straight rename at every use here: Passed becomes PASS and Failed becomes FAIL. That includes the equality check on Test_Regulate_To_55V.TestResult, so the gate into the load checks keeps its meaning.

There is a softer route: keep the old member names as aliases with the same values, perhaps marked obsolete. I don't want that. It would leave two spellings of every verdict in use across many test files, and comparisons and switches would read inconsistently. The point of the exercise is one vocabulary, so every caller moves now.

A few spots need care. Test_Verify_LED_Indication gets TestResult.Not_Valid when the dialog answer isn't Yes. I leave that member alone here. Whether Not_Valid is also due for renaming still needs a look at the enum; if it is, this line must follow. The nearby comment says "Passed needs a Yes answer". It describes behaviour in prose, so its wording can stay. Some branches look odd, such as the "Response message PP_ID found" text attached to a failed result. I am not touching them in this rename, because mixing logic edits into it would hide them. I also keep FAIL, not TIME_OUT, for this file's incomplete-capture branch, even though sibling files use the time-out value there. Changing that would alter verdicts.

Beyond this file, every other TestResult user in the project has to be updated the same way, and I should search the whole project for the old names. Reflection, string parsing such as Enum.Parse, saved settings, and report or export code may rely on the member names as text. If results are written out by name, reports would now show PASS instead of Passed. That could break downstream readers or comparisons with older reports, so it needs checking. The numeric values probably stay the same, but I should confirm the enum keeps its ordering so stored integers still map correctly.

For testing, the first bar is that the solution builds with no remaining references to the old names. Beyond that, a regression test on a known capture should confirm the LED-check grading gives the same sequence of sub-results. That means the same outcome per test, the same descriptions and the same packet index and timing mapping. It should also confirm that a non-passing regulation result still stops grading after Test_Regulate_To_55V. If results are serialised, a test should pin down the exact text the renamed values produce.